The backing delegate field for the LowDiskSpace event in the disk-space monitor has the opaque name `dc`. That makes the event plumbing and the notification path hard to read. I want the field named after the event it backs, with no change in behaviour, so the code is easier to maintain.

Right now the `LowDiskSpace` event uses explicit add and remove accessors marked `MethodImplOptions.Synchronized`, and they combine and remove handlers on a private `LowDiskSpaceDelegate` field called `dc`. The monitoring loop checks that field for null. It also checks whether the drive letter is already in `detectedDrives`. Only when both checks pass does it record the drive and invoke the delegate with the drive letter. The name `dc` says nothing about which event it belongs to, so a reader has to trace it back through the accessors. I am renaming it to `lowDiskSpace` to mirror the public event name. I am not switching to a field-like event, because that would drop the explicit synchronized accessors. This is a pure rename, so I have to update every use: the declaration, both accessors, the null check and the invocation.

The field is private, so other code should not reference it directly. Still, I probably need to search the rest of the project for any reflection or string lookups of `dc`. The existing rule stays as it is: a drive is recorded only when a handler exists, so it gets reported later once someone subscribes. A test should check that a subscriber still receives the drive letter exactly once while the drive stays low. It should also check that a drive detected before anyone subscribes is reported after a handler is added.